The two timer fields that drive the flashlight-energy and stress countdowns are named `@is` and `is2`. These names say nothing about their purpose, and one needs the verbatim `@` prefix because `is` is a C# keyword. The names should describe what each timer measures, and the counter blocks should be tidied without changing how they behave.

In Update, the object named "Barra" adds 0.01 × deltaTime to the static `is2` while `INICIO.LinON` is true. When `is2` reaches 100 it resets to zero, decrements `INICIO.Energy` and calls `restaEner`. The "BarraStress" object does the same with `@is`: it adds 0.1 × deltaTime and, at `Ritmo`, decrements `INICIO.Stress` and calls `restaStress`. Both blocks assign zero twice, which is harmless but noisy. The `@is` escape is needed only because `is` is a keyword, and that makes the code hard to read.

I'm renaming the fields to `TiempoStress` and `TiempoEnergy`, which follows the Spanish naming already used by `Ritmo` and `INICIO`, and dropping the duplicate reset. Behaviour stays identical: same increments, same thresholds, one reset before the decrement. Because these are public statics, other scripts could reference the old names, so I still need to search the project. A quick check should confirm that each counter still fires once per threshold crossing.